The ItemQty helpers are hard to read. Locals carry meaningless names like `num` in the subtract and count methods, and there are redundant casts: a float widened to double before comparing with 0.0, and an int boxed to object inside a string concatenation. Anyone reviewing inventory logic has to decode this noise before they can see what the code does. Please make the class read clearly with no change in behaviour. Return values, quantities and the built string must all stay exactly as they are today. This is part of a wider readability pass that includes PerkUI.

In the subtract method, `num` starts at the requested quantity. The loop takes from every matching entry with a positive qty until the count is used up, then calls Clean, and returns true only when `num` reaches 0. CountQty also uses a `num`, but there it adds up GetQty over entries whose item is set. The same name means "what is still owed" in one method and "running sum" in the other, which is the main thing hurting readability. I rename them `remaining` and `total`. I also update the existing comment about the loop running on after the counter reaches 0, so it uses the new name and still matches the code.

The casts come next. `(double) container.partial > 0.0` and `(double) qty == 0.0` are identical without the cast, because C# widens a float to double when comparing it with a double literal. The cast only adds noise, so I drop it and keep the 0.0 literals rather than changing them to 0f. In the string builder, `(object) itemQty.GetQty()` boxes an int that string concatenation would convert anyway. The produced text is the same without it. I leave the `(bool) (Object)` item checks alone, since they go through the engine's object truth test and are not pure noise. The no-separator note in the string builder is also outside this pass.

Nothing else has to move with this, because no public signature changes and the renames are all locals. The matching PerkUI renames (`i4` to `columnIdx`, `x2` to `level`) belong to the same pass. A test should pin down the behaviour against current results. Subtract should return true on exact and partial coverage across several matching entries and false when stock runs short. CountQty should skip entries with no item. Add should reject a zero qty or a null item. The string output should stay byte-for-byte identical.